Payment codes on fiscal documents are wrong for debit cards. A debit card taken on the POS terminal shows up as a credit card on the CF-e, and the NFC-e payment list has the same flaw. Debit should be reported as debit (code 04) on both documents so the fiscal records are correct.

Right now the NFC-e payment list builds tPag by calling ComunicacaoSAT.CodigoMeioPagamento with the payment's FormaPagamento class. The CF-e builder uses the same helper for cMP. That helper only looks at ClassesFormaPagamento. CartaoTEF and CartaoPOS both map to "03", so it cannot tell a debit card from a credit card. Mapping by class alone loses that detail. Adding more switch cases would not help, because the information is not in the class. The code has to come from the whole Pagamento. So I will point both documents at Fiscal.ObterCodigoFormaPagamentoParaDocumentoFiscal(p), cast its result to int and format it as "00" to keep the two-digit form. Then I can delete the old helper. Whether unknown classes still fall back to 99 depends on that shared method, which I need to check.

This file and the SAT builder must change together. Otherwise the NFC-e and the CF-e would report the same payment differently. Both also have to keep rounding and formatting vPag and vMP the way they do now. For the test, I will extend the existing CF-e sale test so that a POS debit card payment asserts "<cMP>04</cMP>" appears in the XML. A similar check on the NFC-e JSON's tPag would probably be worth adding as well.